The surface edit manager dialog does not talk to the native manager. Its enum selections, such as create result by, display control geometry as, modify points by, align gnomon to and space curvature comb teeth by, are kept only in private fields. The numeric, boolean and name fields and the reselect-surface action are not tied to the manager at all. The controller also opens the view without creating a view model for it. What is wanted is a dialog that shows the manager's current values, writes the user's edits back to the manager, and lets the user reselect the surface. Otherwise the dialog has no effect.

Today SurfaceEditManagerViewModel takes an ISurfaceEditManager* and passes it to DialogViewModelBase2, and its constructor does nothing else. The five enum properties (CreateResultBy, DisplayControlGeometryAs, ModifyPointsBy, AlignGnomonTo and SpaceCurvatureCombTeethBy) each read and write a private backing field and raise PropertyChanged only when the value changes. Nothing reads those fields from the native side or writes them back. A selection in the UI lives and dies in managed memory. In the other file, CreateViewHandle76Controller calls OpenController with null for the view model factory, so the view probably has no data context coming from the manager at all.

The cause is simple: the view model was scaffolded with local state and never wired to the manager. I make the manager the single owner of every value. Each enum getter casts RawNativeModel->GetX()->GetValue() to the managed enum. Each setter calls SetValue((int)value) and then raises PropertyChanged. I am choosing this over keeping the fields and syncing them at open and close. A mirrored copy can drift from the native side, and then it needs explicit push and pull points that I would have to invent. Reading through every time means the binding always shows what the manager holds. The enum getters and setters need the unsafe modifier because they dereference RawNativeModel.

The scalar and string values follow the same idea through the existing editable wrappers in ManagedUI.Interop. In the constructor I build EditableStringViewModel, EditableBoolViewModel, EditableIntViewModel and EditableDoubleViewModel instances around the manager's own value objects. That covers TargetSurfaceName, LockTangents, DegreeInU/V, DisplayU/VFlowlines, U/VFlowlines, DisplayU/VCurvatureComb, CurvatureCombScale, ChordHeightTol and NumberOfTeeth. Those wrappers already handle read-through and set-through, so I reuse them rather than write more hand-rolled properties. The commands are DelegateCommand instances from CNCSoftware.MVVM.Commands, which needs a new using. The enum commands take a string parameter and go to OnEnum…Command handlers, which set the enum by name. ReselectSurfaceCommand just calls RawNativeModel->ReselectSurface(). The declarations of these properties and handlers live in the other partial part of the class and still need to be added or checked there. The enums region earlier in this file is a probable home for them. I also need to confirm that RawNativeModel on the base is typed as the surface edit manager.

One behaviour changes on purpose: the setters now raise PropertyChanged every time, because they no longer compare against a cached value. A redundant event is harmless to WPF bindings. I also do not want to read the native value just to compare it. The by-name handlers need care with names that do not parse. Whether Enum.Parse throws or the handler ignores bad input is for me to decide in those methods. The cast from the native int to the managed enum assumes the two numberings match. I should check that against the native definitions, because an out-of-range int would quietly become an undefined enum value.

Beyond this file, CreateViewHandle76Controller must pass a factory that builds the view model from the manager pointer, casting it to ISurfaceEditManager*. Without that, none of this gets instantiated. The XAML bindings probably need a look as well, to make sure they target the new command and editable property names.

A test should open the dialog against a manager holding known values. It should assert that each enum property and each editable wrapper shows those values. It should set each enum through both the property and its by-name command and confirm that the manager's value changed and PropertyChanged fired. It should also confirm that ReselectSurfaceCommand reaches the manager's ReselectSurface.